The manual test builds its own manual through the test bootstrap, with made-up pages, its own selectable manager and its own controls, and then reads renderer materials and label text to check it. It never touches the manual the Host actually runs on the second screen, so it can pass while the real one is broken. I want the test to drive the Host's second-screen manual instead: open the grid from the keyboard, open a page, turn pages singly and side by side, and go back to the grid, checking each step against the Host's own description of the manual.

Today `TheManualOpensAPageFromTheGridAndTurnsPagesFromTheKeyboard` relies on `StartManual`. That helper makes a thumbnail prefab, a `LoadingOverlay` and an `InteractiveManualTestBootstrap`, and it wires a grid view and a large page view with materials named after the page names it is given. The test then selects the grid by hand, "as the second screen does once a player claims it", sends `KeyCode` presses through `EngineLoop.SetKey`, and checks `PageNameLabel.text`, `CurrentView` and the material names on `PageSingle`, `PageLeft` and `PageRight`. All of that checks the manual's parts wired together the way the test wires them. It does not check how the Host's second screen claims a reader, which pages it loads, or what the player sees.

The other tests in this class already start the Host with `StartInSetupRoom` and drive it with `Type`, `Run` and string-keyed `Press`, and `Host.GameHost.Manual()` already gives a printed summary such as "manual grid: …" or "manual page: … | …". So the better check goes through the same route as a player and reads the Host's summary, not the manual's private fields. I also considered keeping the bootstrap and only making the assertions stricter, but that would still test the test's own wiring and not the real game.

The new test starts in the setup room and types "a", "down", "down", "a", "a". That is probably the menu path that picks up the binder and starts a mission, the same way the earlier setup-room test does it; I should check that against that test. It runs 3 seconds and then presses space. The comment says the second screen takes a reader from the first loading screen on, and space hands it to the keyboard, so the grid should read "manual grid: Introduction". Running a further 20 seconds probably lets the loading finish, so the later steps happen once play has started rather than only during loading.

The steps then use the real page order. Right arrow moves the grid to "The Button". Space opens "manual page: The Button", and right arrow turns to "Maze". "t" switches to two pages side by side. Because two-page view starts on an even page, it shows "Maze | Keypad", and left arrow then turns two pages back to "Introduction | The Button". Backspace returns to "manual grid: Introduction", the left-hand page that was open. Both the even-page snap and the two-page step matter here: they are what the side-by-side asserts pin down. The old test also checked which thumbnail the selectable manager had current. The new one leaves that out, because the Host's summary only names the grid's page.

With the bootstrap gone, `StartManual`, `Shown` and the `KeyCode` overload of `Press` have no callers, so I delete them. I keep `Mat`, and `Child` stays as well; other tests in the file probably still use them, and I will check that before deciding for certain. I also rewrite the class summary so it says the Host's second-screen manual is tested the way the Host prints it.

In short, the test should confirm that the Host's second screen claims the manual for the keyboard. It should confirm that grid navigation and opening a page follow the real page order, that side-by-side view snaps to an even page and turns two pages at a time, and that backing out lands on the grid at the page that was open. Each of these is read from `Host.GameHost.Manual()` so that the test tracks what the player sees.